Several helpers in the AlertEngine utility code copy a query constant into a local variable, or park a result in a throwaway local, only to pass it on or return it on the next line. FillMarketStatistics, LoadUserDefinedQueries, GetMaxQueryStampID, the segment master loader, FillScriptMasters, SetStructInfo and getDate all carry this noise. It makes the methods longer and harder to scan than they need to be. I want these methods tidied so they read directly, with no change at all in what they query, return or compute.

Right now each of these methods follows the same shape. It takes a static query string such as MktStatQuery, QuerDefineAlertQuery, MaxQueryStamIDQuery, MktSegmentMasterQuery or ScripMasterQuery, assigns it to a local named qry or query, and hands that local to GetDataTable. LoadUserDefinedQueries also stores the resulting DataTable in dt and then returns dt. SetStructInfo declares byteStructInfo up front, fills it from clsStructs.GetBytesFromStruct, and returns it. getDate declares adodate, assigns dtBaseDate.AddSeconds(pdblDate) to it, and returns it. None of these locals is read more than once or changed between assignment and use, so they add lines without adding meaning.

The cleanup is to pass the query constant straight into GetDataTable and to return expressions directly where a local only carried the value to the return statement. I am keeping locals that earn their place. In GetMaxQueryStampID, dt is null-checked and iterated. Marketdt and Scriptdt are looped over, and dtScriptMaster feeds the dictionary build. Inlining those would either repeat the call or make the loops awkward. In getDate the reassignment of pdblDate by the fixed offset stays a separate statement, next to its comment, because the comment explains that step. Only the final AddSeconds result gets returned inline. The early return for zero stays as it is.

Behaviourally this has to be a no-op, and the things to check are evaluation order and side effects. GetDataTable is still called exactly once per method with the same argument. GetBytesFromStruct still runs after every structQuery field is set, because the return stays as the last statement. The segment-master method keeps its try block and its comment about ToDictionary throwing on duplicate ids and the old map being kept, so that recovery path is unaffected. Reading the constants directly instead of through a copy makes no difference, since string references are immutable. Nothing outside these methods depends on the removed locals; they were all method-scoped.

No other code needs to change. Tests, if any exist around this, should pin down the existing outputs rather than anything new. getDate(0) must return dtBaseDate, and a nonzero input must return the base date plus the input plus the offset in seconds. SetStructInfo must produce the same byte array for a given request and query index. LoadUserDefinedQueries and GetMaxQueryStampID must return the same table and maximum for a fixed data source.